Several pages and view models use local names that no longer describe what they hold, such as a dialog variable named for adding an activity that actually holds the program-replacement dialog, or a flag named for deleting a program that actually decides whether we navigate back after cancelling a challenge. Anyone reading or changing this code is misled. I want these names to say what the values really are, with no change in behaviour.

On this page, the cancel-challenge handler first asks for confirmation. It then awaits ViewModel.CancelChallenge and stores the result in canDeleteProgram, and if that is true it navigates to WorkbookPage. The name suggests a permission to delete something, but the value only decides whether we go back to the workbook. I plan to call it hasRemainingChallenges, on the reading that CancelChallenge reports whether challenges remain. I still need to check CancelChallenge's return value to confirm that reading, so the new name does not mislead in a different way. ReplaceButton_Click builds a ReplaceProgramDialog with replace/cancel texts but keeps it in addActivityDialog, which looks like a leftover from copying another dialog handler. I will name it after the dialog it holds.

I am keeping this to local names. I am not reshaping CancelChallenge's return type or moving the navigation decision into the view model, because that would change behaviour in a sweep that is meant to be purely about readability. The explicit comparison with true stays as it is, in case the result is nullable. The other files in this sweep get the same treatment. No new test is strictly needed, but any existing coverage should still show two things: navigation to WorkbookPage happens only when CancelChallenge yields true, and ReplaceAttachedProgram receives the selected item's CwistId only when the dialog returns Primary with a non-null ContentItem.